Extracting data from Word documents does nothing today. The job reports success but writes no rows, and every table-based rule (text, number, and sum of several rules) returns an empty value. I want each selected .docx to produce one row in the output workbook, with one column per rule. A cell should be found either by table, row and column number, or by a keyword label, taking the value to its right or below it. Keyword matching should be exact or partial, and case-sensitive or not. Numbers should honour the factor and decimal precision. Without this, the Word extraction feature is unusable.

Right now every provider's ExtractValue returns null, and so does the shared base helper ReadTableValues. Its comment even warns derived providers not to enumerate the result. The Word task's Start returns true without opening any file. So the whole pipeline is stubbed. I need to fill in the base cell lookup, the text, digit and multi-value providers, and the task loop that turns each .docx into a row.

I'll put the cell lookup in ReadTableValues and have it return a list of cell texts, because all three table providers need the same lookup. A TableIndex below 1 means search all tables. Otherwise I skip to that one table, since the index is 1-based. Without a RowKeyword, I take the cell at RowIndex/ColIndex, also 1-based. I use null-conditional calls so an out-of-range row or cell is simply skipped. With a keyword, I scan every cell, and each match gives the first non-empty cell to its right, or the first non-empty cell below it in the same column. Only RightFirstCell means right; any other location means below. Unless AllowForValue is set, I keep only the first hit. The keyword test trims the cell text. It uses IndexOf for partial matching and string.Equals otherwise, with ordinal or ordinal-ignore-case comparison.

The text provider joins the values with commas, so a missing value becomes an empty string, not null. It then optionally strips spaces, including the full-width space, and line breaks, and applies the ReplaceOrgStr substitution. The digit provider strips thousands separators, parses with the invariant culture, and drops anything unparsable. It sums the rest, multiplies by Factor and rounds to Precision, returning null when nothing parsed. The multi-value provider sums whatever sub-rules return as double and rounds. Text sub-rules are therefore ignored, not coerced.

Several supporting pieces are broken in ways that would defeat this. The IsObscure and IgnoreCase getters hard-code true, so exact or case-sensitive matching could never happen. They need to return their backing fields. The precision and factor fields start at 0, even though their DefaultValue attributes say 2 and 1. A new digit rule would multiply every value by zero and round to whole numbers, so the fields need those initial values. The parameter's CheckParam returns true unconditionally and should defer to the base check. Start must read each file into an XWPFDocument and report progress, stopping if the callback returns false. It builds a dictionary of field name to FieldValue per document and hands the rows to WriteExtractRuleFile with the title and content colours.

The edge cases I care about are labels whose value is in the next row rather than the next column, merged-looking tables with short rows, and numbers written with thousands separators. A keyword that matches nothing should give an empty string for text and null for digits. GetRow(i).GetCell(c) can be null when a lower row is shorter, so that needs a null check too.

Tests should cover an end-to-end run over two generated .docx files. One rule reads by index and one reads by keyword below the label with a factor of 2. The run should produce a header row and one row per file. In that run, "1,200.5" should become 2401, and "30" should become 60. The value "甲 公司" should probably come out without its space, if RemoveBlankSpace defaults to on. A theory should pin the matching rules. An exact keyword should look right and below. A partial, case-insensitive "amount" should find "Amount 金额", while the same search case-sensitively should find nothing. An exact "金额" should miss the combined label.